Tests that touch settings are unreliable. The settings folder (XDG_CONFIG_HOME under Mono) is only redirected to a temp folder as a side effect of the first TestEnv call, so it depends on which test runs first. Settings tests should always get a fresh, isolated settings folder before any of them run, whatever the test order.

Right now TestEnv has a static constructor that sets XDG_CONFIG_HOME to a new temp folder. A static constructor only runs when TestEnv is first touched, which is why LogicTests calls TestEnv.NewFolder() and throws away the result. That call exists only to trigger the static constructor. Any test that reads settings without going through TestEnv first may see the real user config folder, depending on order. Also, xunit runs collections in parallel, so the environment variable can change while other tests are reading it.

I'll drop the static constructor and give the redirect its own fixture class. Its constructor sets XDG_CONFIG_HOME, and a "settings" collection definition attaches it as an ICollectionFixture. That makes xunit create it once, before the first test in that collection. It also makes the tests in that collection run one after another. The dummy NewFolder call in LogicTests then goes away. Settings-dependent test classes, probably including LogicTests, still need to join the "settings" collection, and that needs a check. A test should confirm that XDG_CONFIG_HOME points at a temp folder inside that collection.